Some model tests call a factory helper, such as ocupacao(1) or movimento("0"), more than once to check different properties of what should be one object. Each call builds a fresh instance, so the assertions may not describe a single object. They should, so the tests are easier to read and trust.

In the ocupacao test, ocupacao(1) is called once to check loAlterado and again later to check teDesignacao, with an ocupacao(0) check in between. In the movimento test, movimento("0") is called twice, once for Venda and once for Apagado. Each call probably builds a new model from fresh source data, so the assertions are spread across separate instances. That costs extra work, and it also means the test does not show that one model carries all the expected values together.

I will take each result into a local variable once (alterada, outro) and run the related assertions on it. I will keep the teDesignacao check next to the loAlterado check so that everything about the changed occupation sits together. This fits the existing style in the same test, where venda is already held in a local. The sibling tests for tbVendas_Cabecalhos_Model and tbViaturas_Model get the same fix. The expected values stay the same. Only the number of instances being asserted on and the position of the teDesignacao check change.